The NX-OS setup dialog and the output filters have three faults. An empty answer to the telnet question turns telnet on, though no is the default. A configuration declined at the final question stays queued and is applied by the next setup run. A command ending in a bare pipe, such as "show running-config | include hostname |", fails instead of printing output. Each should behave as a user would expect.

In Setup, step 30 treats an empty answer like "y" and queues "feature telnet". That contradicts the [n] default the prompt is meant to offer. An empty answer should queue "no feature telnet", so my existing assertion that telnet is enabled after the default run has to flip to DoesNotContain. At the final apply question, "n" sets step back to 1 but leaves setupCommands untouched. The comment says the queue is emptied only after a successful apply, so a declined hostname gets replayed later. I'll clear the queue on decline as well. To pin this down, the test runs setup twice. The first run uses switch name "Declined" and answers "n" at step 50. The second run leaves the name blank and answers "y". The hostname must still be NX7 afterwards. The loop presses Enter until Setup.Step is 50, so it relies on empty answers advancing through every prompt.

For the pipe, CommandFunctionManager takes the text after the last '|' and calls Substring up to IndexOf(' '). A trailing bare pipe leaves an empty string, so IndexOf returns -1 and Substring throws. I'll take the first word with Split instead and drop empty arguments. The keyword is then empty, and the inner "show running-config | include hostname" should come through on its own. My assertion expects just the hostname line.